The lookup that turns text-search hits into matching records drops results. A hit that falls exactly on a block's start position is ignored, and any hit inside the final block is never attributed to a code. A code can also be reported repeatedly. Every hit should map to its owning code exactly once.

The loop walks `idx` in order, keeping `iStart` as the previous block's `iStart_Mst`. It attributes a hit at `iPosition` to the key at `iIdx - 1` only when `iStart < iPosition && iPosition < tmp.iStart_Mst`. The strict lower bound skips a hit sitting exactly on a block boundary. There is also no case for the tail: if the hit lies past the last block's start, the loop just runs out and nothing is added. On a match the search position is not moved either, so the enclosing search probably finds the same block again on its next hit and adds its records more than once.

I'll make the lower bound inclusive. On a match I'll set `iPosition` to `tmp.iStart_Mst - 1` so the next search resumes at the following block. After the loop, if every block was passed (`iIdx == idx.Count`, `iIdx > 0`) and `iStart <= iPosition`, I'll add the last key's records and break. Nothing follows the last block, so the outer search can stop.

The `iIdx > 0` guard covers an empty index. I still need to check the initial value of `iStart`: with the inclusive bound, a hit before the first block's start must not reach `GetKey(-1)`. Tests should cover four cases: a hit exactly at a block start, a hit in the last block, several hits in one block returning its records once, and an empty index.